The test setup for special bullet drops stores the acid crate prefab in a variable named just `crate`, while the regular one is named `regular`. It reads as if `crate` were the generic or only crate. The name should say which crate it is, so the two prefabs read as a matching pair when they are wired into `CrateInfosArray`.

In the GarbageTests setup lambda I create two prefabs, "AcidCrate" and "RegularCrate". Each has a BoxCollider2D and a BulletCrate component set to the matching BulletPool.BulletType, and both go into `drop.CrateInfosArray`. The regular one is held in `regular`, but the acid one is held in `crate`. Next to `CratePrefab = crate`, that looks like a generic crate, not the one tied to BulletType.Acid. Behaviour is fine; only the naming is uneven. I'm renaming `crate` to `acid` so it mirrors `regular`, and updating its two other uses: where BulletCrate is added, and where it is set as the CratePrefab of the "AcidBullet" CrateInfo. The variable is local to this lambda, so nothing outside it needs to change.

I'm doing similar tidy-ups in EnemiesTests. There I inline a `hit` local that is only used to build the `near` array. I also type `toktoks` as ToktokSpawner, which drops the cast before setting MinSpacePct. No new test is needed. The existing assertions after Host.Step(), starting with ShipScene.Ship.IsConnected, should pass exactly as before.